The quest panel only knows about daily quests. The progress quests, which are meant to be listed alongside the daily ones, are never initialised and never appear when the player opens the quest panel. They should be set up with the daily quests and shown whenever the panel opens.

Right now QuestController holds only dailyQuestController. In its one-time init, guarded by isInitQuest, it calls dailyQuestController.Init() and then reads the daily-quest reset time. OpenPanelDailyQuest calls dailyQuestController.Show(true) and nothing else. The boot code now finds a ProgressQuestController on a child named "ProgressQuest" and gives it the daily row prefab, but nothing holds a reference to it, so it stays inert. I'll add a public progressQuestController field next to the daily one so the boot code can wire it up. I'll init it in the same guarded block, so it runs once. I'll show it in OpenPanelDailyQuest, so both lists appear together.

One open question is whether the daily reset logic, notifications and UpdateUIQuest should also refresh progress quests. I'll check that later. A test should confirm that progress quests are initialised exactly once and become visible whenever the quest panel opens.